The add-in does not build. The table in CommandCommon that maps each ribbon command type to its button name still lists about twenty commands from another product's ribbon: login, 3D install, updates, message boxes, update check, project tools and others. Neither those command classes nor their name constants exist in this add-in. This ribbon only offers Help and About. I want the project to compile with just those two commands mapped. The other entries should stay in the source so they can be brought back for the other product without rewriting the list.

The static constructor of CommandCommon fills TypeToCommandNameDict, which pairs a command's Type with a name from RvtCommandHelper. A button is named after its command class, so this table is probably how a running command finds its ribbon button. The add-in's RvtCommandHelper now defines only HelpCommandName and AboutCommandName. Every other key and value in the initializer fails to resolve. That covers the Configs.* commands, UpdatesCommand, the message-box commands, CheckUpdateInfoCommand and the project commands. CheckUpdateInfoCommand also reaches into that product's update code in BriraLin.RAC.Modeling.Core.DB.Update, which this add-in does not carry.

I could delete those entries. Instead I will fence them with a conditional symbol, OTHER_PRODUCT_RIBBON, placed around the two blocks on either side of Help and About. The list is kept verbatim for the product that does have those commands, and a comment on each fence says why it is there. It also seems worth a short comment noting the update-check dependency. The symbol must not be defined in this project's build configuration; that still needs a look. The initializer stays valid either way. The Help and About entries keep their trailing commas, which C# accepts before the closing brace. The last fenced entry has no comma, which is fine when the block is compiled in.

Alongside this, other files drop usings for namespaces that no longer exist here (ProView, DBProj, the Windows and FeaturesCommands namespaces). BaseCommand becomes partial, and the ribbon gets its own small helpers and services. Any caller that looks up a type missing from the table now sees no entry, so I should check how such a lookup behaves. A test should confirm two things. The build succeeds without the symbol. The table then holds exactly HelpCommand and AboutCommand, mapped to "HelpCommand" and "AboutCommand".